The three integer fields on the clash detector's `Node` struct have short, opaque names that say nothing about what they hold. Anyone reading the level-building, buffer-packing or result-filtering code has to work out from context which field is the object-pair index and which are the triangle start positions in each of the two meshes. The model dump writer has the same problem. I want these fields to have self-describing names everywhere they are used, so the code reads clearly and is easier to change safely. Clash results must not change in any way.

`Node` carries three ints, and their meaning is clear from how the clash detector uses them. When heads and containers are built, the first field is always set to the pair loop variable `i`. When results are filtered, `_levelArraySize / 2` is subtracted from it to index `indicesResults` and `indicesCount`, and the dictionary lookup works the same way with `offset / 2`. The second and third fields become the starting values of the two nested loops, `j` from `num5` and `k` from `num6`. Those loops step by `_allocSizeSmall` up to the per-pair counts at `indicesCount[num2 * 2]` and `indicesCount[num2 * 2 + 1]`. So the first field is the pair index, and the other two are the first triangle offsets into mesh A and mesh B. Their current names, `kzp`, `kzq` and `kzr`, are unclear and hide all of this.

The cause is naming only, so I want a pure rename: `PairIndex`, `FirstTriangleA` and `FirstTriangleB`. Adding comments next to each use would also explain them, but those comments would be scattered across every construction site and would drift. Wrapping the fields in properties or helper methods would add indirection to a hot path for no benefit. A rename fixes the problem where it starts, and every reader benefits.

The behaviour has to stay exactly the same. The flattened buffer in `array2` still writes the pair index plus one at `i * 3`, followed by the two triangle offsets. That packing order and the `+ 1` must stay as they are, because whatever consumes `array2` probably depends on this layout. The head nodes still start at triangle offsets 0 and 0. I also need to check that `Node`'s field declaration order stays the same. If the struct is copied byte-wise anywhere, or has an explicit layout, reordering the fields would silently break it. I should also look for anything that refers to the fields by name through reflection or a serializer, since a rename would break that at runtime rather than at compile time.

Other code has to change with it. The struct definition itself, and the model dump writer, which reads the first field to bound-check against `bo.Length` before adding it to a HashSet, need the new name. Any other readers of these fields elsewhere in the project probably need it too. The compiler will find every direct field access, so a clean build is a good first check, and the places that depend on names at runtime need a manual search.

For testing, what matters is that nothing observable changes. A test should run the clash detector on a fixed set of mesh pairs whose triangle counts fall on both sides of `_allocSizeSmall` and `_allocSizeBig`, so that every branch of the level-building code runs. It should then check that the clashing pairs and the model dump output are the same as before. It is also worth pinning the packed `array2` contents for a small case, so the offset-by-one and the field order are fixed by a test.